The report's person filter keeps only people flagged as inactive and drops everyone else, including people whose inactive flag is unset. It should do the opposite: keep people who are not marked inactive, unset included, and drop only those flagged inactive.

Today the loop over lstPersRws skips to the next row only when PersInactiva has a value and that value is true. Every other row is removed in place, which means false and null rows alike. So the report ends up listing exactly the inactive people, the reverse of what it should show. The fix is to make the keep condition "PersInactiva is not true". I fold null in with false by using a != true comparison on the nullable and GetValueOrDefault, so an unset flag counts as active. The inner check becomes redundant under the new outer one, but it is harmless, and it keeps the existing nested shape of the loop. The explanatory comment must be updated to say that rows whose flag is not true are kept.

I leave the in-place RemoveAt loop and its index step-back as they are, rather than rewriting the filter with RemoveAll. That keeps the change small. A test should cover a list mixing true, false and null rows and check that only the true rows disappear. It should include two consecutive true rows, so that the step-back after RemoveAt is shown not to skip a row.